Handlers that react to property change notices on this object, such as for ImageSequence or Similarity, read the old value, because the notice fires before the new value is stored. Bindings and listeners should see the current value when notified.

Each of these setters compares the backing field with the incoming value and calls OnPropertyChanged if they differ. The field is only assigned afterwards, on its own line outside the if. So any subscriber that reads the property inside its handler gets the stale value. A WPF binding refreshing on the notice would show the previous image sequence or similarity string, one update behind. The comment above the ImageSequence setter even describes this ordering. I fix it by moving the assignment inside the guarded block, ahead of the notification, and by bracing the block. I update that comment too. An unchanged value then does nothing at all, since it would have been a redundant write anyway.

The same pattern appears in the ImageSequence, the m_pVcSequenceDispBimap, and the m_strSimilarity setters, so all three get the same treatment. Other setters in the class, or in related view models, probably share the pattern and need a look. A test should subscribe to PropertyChanged and, inside the handler, assert that the property already returns the newly set value. It should also check that assigning an equal value raises no event.